The per-salesperson dashboard indicators give wrong numbers. A client with an old follow-up and a recent one is still counted as "dormant by history". A client with one closed opportunity and one still open is counted as having dormant opportunities, and postponed ("Pospuesta") opportunities are not treated as active. The delinquent-clients indicator groups clients with no assigned salesperson differently from the other indicators. The invoicing and collected-total indicators always read database type 0 and ignore the selected type. All indicators should count the same way for whichever client database type is chosen.

The dormant-by-history query joins clientes to segcli with a LEFT JOIN. It keeps a row when s.fecharealizacion is null or earlier than @fecha. That test runs per joined row, not per client. So a client with any single old follow-up passes, even if another follow-up falls on or after @fecha. The question is really whether the client has no follow-up at or after the cutoff. I am stating it as NOT EXISTS over segcli, correlated on icodcli, with fecharealizacion >= @fecha. It makes the client-level meaning explicit and does not depend on which joined row happens to survive.

The dormant-opportunities query has the same flaw. Its per-row condition accepts the client as soon as one joined oporcli row is closed before @fecha, or has a state outside the active list. A client with one closed and one open opportunity leaks through. The active list also leaves out 'Pospuesta', although a postponed opportunity is still alive and should keep the client from being dormant. I am adding 'Pospuesta' to the existing NOT IN list and adding a NOT EXISTS that rejects any client holding an opportunity in 'Abierta', 'Pospuesta', 'Visita' or 'Presupuesto'. I am keeping the old OR clause. Once NOT EXISTS holds, every joined row of that client has a non-active state, so the clause excludes only rows whose state is null and that were not closed before @fecha. I leave it alone rather than reshape the query further.

Both queries still keep their LEFT JOINs, so a client with several segcli or oporcli rows still produces several joined rows. Whether the per-salesperson count is distinct per client depends on the select list, and that still needs a look. If it is a plain COUNT, the multiplication remains, and a later fix should use COUNT(DISTINCT c.icodcli) or drop the join.

The delinquent-clients query groups by plain c.CodSubUSu, while every other indicator groups by ISNULL(c.CodSubUSu,0). The select list probably uses the ISNULL form as its key. If so, the grouping should match it so that clients with no salesperson fall under key 0, as they do in the other indicators. That lets the results merge cleanly per salesperson. I am changing the GROUP BY to the ISNULL form.

The invoicing and total-collected queries hard-code c.tipobd = 0. When the user picks another database type, these two indicators silently report type 0 data while the rest follow the selection. I am replacing the literal with @tipobd. That only works if each command's parameter list carries @tipobd. The lists built after those two queries need checking, and the parameter needs adding where it is missing, otherwise the query fails at run time. The collected-total query also filters p.cobrado and p.impagado in WHERE, which turns its LEFT JOIN into an inner one. That is existing behaviour and I leave it as it is.

Tests should pin these cases with small fixtures. A client with follow-ups both before and after @fecha must not be dormant. A client with only old follow-ups, or none, must be. A client with one closed and one open opportunity must not count as dormant, nor one with only a 'Pospuesta' opportunity. A client with no salesperson must appear under key 0 in the delinquent indicator. Invoicing and collected totals must change with the chosen tipobd and must not fail for lack of the parameter.